The raw window and the per-user windows share one view, but nothing builds that view from a client context. Each caller has to wire it up by hand, so the tab title, tab image, font and fill colour can drift from what the window kind needs. The raw window should show as "Raw" with its own image and the "Raw" style. A user window should show its target as the title and use the "UserWindow" style. The view should also keep working against the tree-node and option-lookup names now used by the sibling URL, tree and chat views.

Right now this control only has its tab host field, Dispose and the handlers. Several handlers depend on setup that is missing from this file. SelectTreeNode selects the list's tree node when the context IsList. UpdateTabImage copies the host page's image onto that node and draws it red (212, 0, 0) when the image equals the focused index, otherwise it resets ForeColor to Color.Empty if it isn't already. The double-click path reads a command from config under "Raw" or "UserWindow" and does nothing if the value is null. None of that works unless HostDock exists with those handlers attached and its Tag set to the context. The sibling controls (IrcUrlListControl, IrcTreeControl, ChatForm) are getting a constructor that takes the context, so I'm giving this one the same shape.

The constructor branches on ctx.IsOptions. For the raw window the style name and title are both "Raw" and the image is RawImageIndex. Otherwise the style name is "UserWindow", the title is ctx.List.Target and the image is 6. Focused and flash images are -1, matching the URL and tree controls, not ChatForm's 18/19. I apply the font and the name+"Fill" colour to DataView, but no separate text colour. I then wire CloseRequested, ImageIndexChanged and Deactivated to CloseWindow, UpdateTabImage and SelectTreeNode. I considered two separate control classes, but the handlers already branch on IsOptions versus IsList, so a single branching constructor keeps them together.

Elsewhere the list object now exposes its node as TreeNode, and config lookups go through GetOptionValue instead of GetValue. The sibling views make the same kind of switch, to Script.treeNode and Server.TempNode. I'll update every List.Node access in SelectTreeNode and UpdateTabImage, plus the one config read here. The null-command check stays as it is. The assumption to watch is that any context that isn't IsOptions has a non-null List. Callers probably only build these two kinds, but I still need to check the creation sites.

A test should build the control from a raw context and check the title "Raw", the image RawImageIndex and Tag set to the context. It should do the same for a user-window context and check the title equals List.Target and the image is 6. It should confirm that a focused image change turns List.TreeNode red and that a non-focused one clears it. Finally, it should check that a null option value for "UserWindow" or "Raw" sends nothing on double click.